In the Def_polecen_ksieg_SL data class, the command-key fields vk_Usun, vk_Dopisz, vk_Modyfikuj, vk_Drukuj and vk_Szukaj are declared 30 characters wide. The values they actually carry are much shorter, so the padded width does not match the real field definition. This throws off comparisons, persistence and display of these values and disagrees with how the data is really laid out. The five fields should be seven characters wide, so that their normalized values and their reported Format strings match the real definition.

The class keeps a private format constant for each field. Today the five virtual-key fields, vk_Usun, vk_Dopisz, vk_Modyfikuj, vk_Drukuj and vk_Szukaj, each use a format of thirty X characters. That constant is used in several places. It is passed to Language.ZeroStr when the backing field is initialised. It is passed again in the setter, both to compare the new value and to store it. It is also returned publicly through the Format property of each field, such as Formatvk_Usun. So the width in the constant decides how every value is normalised and how wide the field claims to be to anyone who asks.

The problem is that thirty characters is wider than the real field. These keys hold short command identifiers, and the correct width is seven. With the wider format, ZeroStr probably pads values out to thirty. A value round-tripped through this class then differs from what storage or other layers expect. Any code that sizes an editor or a column from the Format property also gets the wrong length.

The fix is narrow. I change each of the five format constants to seven X characters and nothing else. The initialiser, the setter comparison, the assignment and the Format getter all read the same constant, so they follow automatically. That is exactly why the fields are built around a single constant. I keep the setter logic, the isDirty flags and the eventUpdate events as they are. I could instead trim values in each setter or override the Format properties, but that would split the width into two places that disagree. Changing the constant keeps one definition.

Edge cases mostly concern ZeroStr. I need to check how it treats input longer than the format, whether it truncates or lets it through. A value that used to be accepted at up to thirty characters may now be cut to seven. Its behaviour for inputs shorter than seven and for the empty string used in the initialisers also matters. Because the setter compares the current field with the normalised value, a value that normalises to the same seven characters will not set the dirty flag or raise the event. That is consistent with how the setter works today. The vs_Pierw_ field and the other fields in the class stay as they are.

Other parts of the project probably depend on these widths. Forms, grids or serialization code might hard-code thirty or read the Format properties, and those still need a look. Any stored data written with thirty-character padding may compare unequal to the new seven-character form if it is loaded back without trimming. I should confirm how loading goes through the setters.

A test should set each of the five properties and check several things. Formatvk_X should have length seven. Setting a short value should give the ZeroStr-normalised seven-wide form. Setting the same logical value twice should raise eventUpdate and set isDirty only once. The test should also pin down what happens to an input longer than seven characters, so that a later change to ZeroStr or to the constant shows up.